When a DataUnit with a filter that splits off a validation set (for example a Mixer with a ValidationShare) is saved to XML and loaded again, the reloaded unit's validation data does not match the original's. Saving should keep the unfiltered input so that reapplying the filters after loading gives the same sets.

The XML writer stores the input slots (inputBuffer[0..2]), which hold the data before filtering, and the filters are saved separately and reapplied after loading. But each slot is written only if the matching filtered set (TrainingSet, ValidationSet, TestSet) is non-null. So when the input has no validation data and a filter such as Mixer creates one, ValidationSet is non-null while inputBuffer[1] is null. RawSerialize then gets a null buffer for a slot that never existed. The reverse case is also wrong: a filter that drops a set would leave an existing input slot unsaved. I will gate each write on the input slot itself, since that is what is being written.

In the round-trip test I will add a Mixer with ValidationShare 0.5 to a unit that has training data only. I need to register Mixer in TypeHolder.LoadedTypes so FromXml can rebuild the filter. Then I call ReCalc on both the original and the reloaded unit and check that their validation data are equal.